Toy Race cannot be played end to end in our headless scene setup. Its view has cars, but no track model, no pickups, no car bodies to collide and no named road layer. Its end-screen buttons also hang off the wrong camera. So nothing checks that a car follows its player's touch, that pickups add coins, or that the race is won once a car has collected enough of them. I want the harness to build Toy Race fully enough to play a whole race. Then a test can drive it from first touch to the end screen and catch regressions in this game.

Right now the Main scene builder only gives Toy Race its two cars, by carrying a TR_ToyCar onto carRed and carYellow. Those two lines sit oddly at the end of the Crazy Wheel block. Nothing else in the view is filled in: no track prefab, no track model, no background, and no pickup for the ball spawner. The cars have no bodies, no otherCar, no guiCamera and no wheels. Starting the game would probably fail at the first lookup of a missing child or reference, and a car could never collide with a pickup. I want to move those two lines into their own Toy Race block and build everything the race touches there.

The track prefab gets one model. That model has a flat BoxCollider of 30 by 30 units for touches to land on. It also has the CarNodeRed and CarNodeYellow children, placed 2 units to either side in x, and six checkpoints laid out in a 3 by 2 grid (x of -4, 0 and 4; y of -2 and 2). The model lies turned a quarter round x, so that grid lands on the ground. The background gets one model, and white for both groundColors and carpetColors, so choosing a colour cannot index an empty array.

For each car I name the root RedCar or YellowCar, then find the child named after it with "Body" added. I tag that body "Car" and give it a BoxCollider. Each car is pointed at the other and at the view's guiCamera, and gets four blank wheel renderers. The ball spawner gets a single pickup prefab with chance 1, tagged "TR_Pickup", carrying a TR_Pickup and a SphereCollider. Its maxBalls is 6, one per checkpoint, and both appear times are 1 so pickups come quickly. carBounceSoundSource gets a blank AudioSource.

The cars steer on a layer chosen by number. The game probably raycasts with a mask built from a layer name, so I name layer 12 "ToyRaceRoad" where the scenes are registered. Whether the track's collider also has to sit on that layer still needs a look.

The camera pass at the end is the part that affects other games. Toy Race's main camera looks down from above, turned half round, so screen x runs along -x and screen y along -z. Its buttons belong on guiCamera. For a ToyRaceView I pick guiCamera as the camera that the quit button and the end screen's replay, menu, next-game and shop roots attach to. I make both cameras orthographic with the same size. For every other view that camera is mainCamera itself, so the loop just sets the same camera twice and nothing changes for them. I prefer this over a Toy Race special case after the shared loop. That would attach buttons to the main camera first and then move them, which is easy to get out of step.

The test should start Main, open Toy Race, and run until it is InGame. It should check the tutorial is off, then drag from the red car's screen point to a spot 6 units along +z. Red must end more than a unit closer to that spot. Then, until the red car has maxCoins, it waits for a pickup and sends OnTriggerEnter from the red body. Each pickup should add between 1 and 9 coins. At the end the state must be Winner, the total must be 100 coins, then EndGame, with totalRedScore at 1 and no exceptions. That loop runs many frames. Game.RunUntil currently sleeps 10 ms each frame for WWW requests, so I split it. RunUntil becomes a plain loop of at most 1800 frames, a minute of game time. The sleeping version becomes WaitUntil, and the online tests switch to it.